The HTTP request and response types used across the client have opaque names: building a request, reading a success flag and reading a typed payload all go through identifiers that say nothing about what they are. This makes teacher invitations, subscription lookups and content collection calls hard to read and review. The request and response types, and the request's URL-segment and query-parameter helpers, should have descriptive names, and every caller should use them. Runtime behaviour must not change: the same endpoints, HTTP methods, parameters and callbacks as today.

Right now TeachersManager builds each call with `new FcMAUWB(path, method, null, flag)`. The path is "/invite/{id}", "/teacher/{id}" or "/teachers", the method is Get or Delete, and the flag is true for the invitation and revoke calls and false for the teacher fetch. It then calls Execute or Execute<TeachersResponse>. The callbacks take `ESeTfQB` for untyped results or `bQZfdef<TeachersResponse>` for typed ones, and they only read IsSuccess and the data. Nothing is wrong in the logic. The problem is the names: a reader cannot tell that FcMAUWB is an API request or that the other two are its responses.

I'll rename the types rather than add aliases or thin subclasses. A per-file using alias would hide the names in some files only. A subclass such as "ApiRequest : FcMAUWB" would leave two names in use, and callback signatures would still mention the old response types. So FcMAUWB becomes ApiRequest, ESeTfQB becomes ApiResponse and bQZfdef<T> becomes ApiResponse<T>. The plain and generic types can share the name ApiResponse because their arity differs. I still need to check how the two response types relate to each other so that no overload or method-group conversion on Execute becomes ambiguous. The helpers fDVGBNA and VTWTFDB become AddUrlSegment and AddParameter. Constructor arguments keep their order and values, including the base-URL argument that FailedPaymentsNotificationPage sets to the CloudFront base.

This touches every caller. TeacherManager has the same invitation, revoke and fetch calls. FailedPaymentsNotificationPage has both subscription fetches and the background download. CollectionsApi uses the helpers and anonymous delegates passed to groupsRequester and requester, so the requester's Execute<T> signature has to change too. Other callers probably exist, so I'll search the whole project for the old identifiers and rebuild rather than trust a partial list.

A compile is the main check. Beyond that, a test should pin behaviour: the paths, HTTP methods and query parameters sent stay the same. That includes "page_ids" still being the lower-cased enum name, and min_level and max_level being sent only when minLevel > 0 and maxLevel < 15. Each callback should still branch as it does now, for example a failed subscription fetch still falling back to the card flow.